When I right-click an entry in the size legend of a grid chart, the context menu only offers the general settings. I cannot change a measure's smallest and largest size, or a member's size, from the legend. I want the legend's menu to offer those scale sliders as well. The slider caption should sit directly above its slider and not be pushed into a second column inside the menu panel.

The size-settings class already builds scale controls. AddMeasureScaleMenuItems adds two captioned TrackBars for a measure, using ColorsPool.GetMultiply for the current multiplier. AddMemberScaleMenuItem adds one for a member. Both methods are private, so the legend's context-menu builder can only call TPivotManagerChart.FillContextMenuForChangerSettings. I'll make both methods internal rather than copy the slider code into the legend. Then the legend can cast the item to TAPSIMPLEAddonSettingsSize and pick the method by whether item.Data is a TMeasure or a TMember. Items that are neither, or not size settings at all, keep the current menu.

Each slider sits in a FlowLayoutPanel with FlowDirection.TopDown, caption first. The default WrapContents is true. The controls' margins make the label plus the TrackBar taller than the panel, so the TrackBar wraps into a new column beside its caption. Setting WrapContents = false on all three panels keeps each slider under its label. A test should open the legend menu for a measure item and check that both sliders appear. It should do the same for a member item and check that one slider appears. It should also check that the label and TrackBar share an X position in each panel. Since the panels may now overflow vertically, it's probably worth checking how the hosting menu item sizes them.